The wrecks generated inside procedural world instances are bare today: tiles and loot containers, nothing more. The game's wrecks have more than that. A door pair at the entrance stays shut until generation finishes. A vault opens only while a socket holds an item. Generated pieces can be deconstructed for materials. Their containers also add ores when the "randomize ores" game setting is on. We want all of this in the wreck prefab, so instances can be explored and tested as they are in the game, and so the host report can show each wreck's entrance and vault state.

Right now the instance data gets a generator built by `WreckGenerator` from the `WreckContainer` group plus a floor tile and a wall tile. That object goes straight into the serialized `generator` field. Nothing else hangs off it. The loot container prefab has a loot component with Cobalt and Titanium as occasional groups, `terraStageLootAdded` at 4 and `hasWorldInstanceLoot` set. Nothing on it responds to the randomize-ores game setting. So a generated wreck has no entrance behaviour, no vault and no buildable pieces. Any code that looks for those, such as the report reading `Entrance/Blocker` and `VaultDoor`, has nothing to find.

I build the generator first and keep it in a local, then give it its parts before it is stored. The entrance is a child placed toward the wreck's front. `OpenDoorBasedOnGeneration` on it gets its serialized fields set: the generator's `GenerateOnTrigger`, two visible door parts, an unseen blocker part, and an open offset of 2. I rotate the entrance 90 degrees about y so the doors, which slide along their own z, move along the wreck's x. The doors start 2 apart. If each moves 2 outward, they end about 6 apart, which is what a test can check.

For the vault, I considered giving the socket the logic that opens the door. The component set the game already uses has the socket's `InventoryEventIfFull` notify an `EventDispatcher` on the wreck generator, so I follow that. The dispatcher's `onEventTrue` hides the vault door and `onEventFalse` shows it again, wired as persistent calls. Removing the item from the socket then closes the vault. The vault door starts active, so it is closed before anything fills the socket.

The socket is an item with a model, a box collider, `ActionOpenable`, `InventoryAssociated` and `InventoryEventIfFull` with an audio source, and an inventory size of 1. The piece is a building with `WorldObjectAssociatedProxy`, because the generation asks the proxy for its id, and it is made deconstructible. Its recipe is Iron and Cobalt, and it is hidden in the crafter. Both appear through `PropSpot` at chance 100, so every wreck has them. A small `Part` helper builds a solid box standing on the ground, with a model unless it is meant to be unseen like the blocker. For the container, an `InventoryLootDependingOnGameSettings` adds two slots and a 50% chance each of Cobalt and Silicon, only when ores are randomized.

Outside this file, `assets.Groups` must already hold `WreckSocket` and `WreckPilar1` when the instance generator is built. That probably means registering them earlier in the asset setup, so I need to check the order. The piece's deconstruct icon needs a world icon displayer, which I set up in the displayers builder. The report relies on the part names `Entrance`, `Blocker` and `VaultDoor`, so those names have to stay stable. I also give the instance scene's variation some debris heaps.

The portal test should check that after generation the nearest entrance's blocker is inactive and its doors are about 6 apart. With several Tessera generators possibly present, the tile count should be summed over all of them rather than read from the first one found. When the instance closes, the socket goes with it and its watchers' windows close. The test should therefore assert that no window remains, instead of tapping Escape to dismiss one.